Tests that change server state, such as friendships, profiles or passwords, can only sign in as the shared seed members, so one test's changes leak into others. Tests need a way to create a fresh member on the server, optionally already friends with chosen members, who can then sign in with the usual seed password.

The fixture can start the app and sign in as a seed member by user name, and those members carry the shared seed Password. A test that edits a profile, changes a password or adds friends would alter a member that other tests in the "server" collection rely on. A throwaway member per test avoids that. I will add a static helper on the fixture. It takes the next free PassportId from Store.All("Members") via Store.NextId. It adds a member whose user name is derived from the id, with the same Password constant so the existing sign-in path works, a fixed gender and handicap, and an empty Clubs array. It then appends one pair per requested friend to the Friendships array, and returns the id.

I am keeping the user-name rule as a separate public UserName(int) so tests can sign in as the new member without repeating the format. Whether a friendship pair is read in both directions is probably worth checking in the server code. A test should pin down that a new member can sign in and sees exactly the friends given.